Several tests copy the same quiz-ranking steps by hand: wait for the ranking state, let it settle, then press Space three times. The only shared helper also waits for the next round, which tests stopping at the final ranking or quiz end cannot use. They need the steps without that wait.

Today the Board helper CloseTheRanking waits for TurnState to reach QUIZ_RANKING, runs 40 frames, presses Space three times with 5 frames after each, then waits for TurnInTurn to be 0 and reads messages. The end-of-game test, the debug test and one quiz test need only the first half, because what follows differs. One goes on to LAST_RANKING, one to QUIZ_END, and one waits for TurnInTurn == 1. So they inline the loop, and one of them skips the initial wait entirely.

I'm splitting the first half into its own public helper, StepTheRanking, and having CloseTheRanking call it and then do its own wait and ReadMessages, so its behaviour stays the same. I'm not adding a parameter for the final wait, since the follow-up conditions vary too much. Each inlined copy then becomes one call. The quiz test that asserts QUIZ_RANKING first now also gets the 40-frame settle, which should be harmless. Existing assertions on money and ranks should still pass.